When a button switches menus and the panel being opened starts out inactive, its Animator never plays the opening animation, so the panel fails to animate in as expected. Panels that are being opened should reliably play their target animation, even when they start inactive.

In the switcher, before checking the Animator state, I set `targetAnimator.updateMode` to unscaled time and then read `GetCurrentAnimatorStateInfo(layerIndex)`. I only switch to `targetClip` when the current state is not already that clip. The comment already admits the problem: an Animator on an inactive GameObject does not play. Nothing here activates the object first, so querying and playing on a disabled panel does nothing useful, and the open animation is skipped.

My fix is to activate the animator's GameObject right before the state query, but only when it belongs to `panelsToOpen`. Activating every target would be wrong, because a panel being closed or left alone should not pop back into view just to run an animation. I also guard against `panelsToOpen` being null. A test should cover three cases. An inactive panel in `panelsToOpen` should end up active and playing `targetClip`. A panel that is not in that list should keep its active state. A null `panelsToOpen` should not throw.